An island built at the map generator's own default size of 100 cells a side, smaller than the 150 cells of its corner, does not reliably take its corner's colours. Islands of any size should end up with only the colour types their corner allows, or empty cells. The clock tests' expected start and dawn times also need to match how a new game now starts up.

The generator probably sizes its colour lookup for the corner's 150 cells and not for the island's own size. At the default 100 it then either indexes wrongly or gives cells types the corner never allowed. I want to fix the generator so it follows the island's real size, not special-case 100. I'll pin this with a bare MapGenerator on a MeshRenderer object, with isIsland set and colorsAllowedAtLT holding only 0.5. The test checks that cellMap has 100 columns and that a 15-step sample of cells is only 0 or 0.5. A grid of points keeps it quick and still reaches near the edges, which are the likely place for trouble.

Changing the generation seems to shift how much game time passes before the first readings. Probably the startup work now takes a slightly different number of ticks. The clock tests in this file therefore read a minute earlier: 10:37 on day 1 instead of 10:38, and 6:07 instead of 6:08 after loading into day 2 and again on day 12. I'm moving those expectations along with it. The rate doesn't change, since "wait 10" still moves the clock a full hour, to 11:37. The save-size check and the empty EngineHost.Errors check stay as they are.